The clinic-selection window has local names that say nothing about what they hold. The field that tracks the one expanded branch list is called SelectedSP. The error dialogs are all called answ. The specialities window is held in ASW. Someone reading the expand/collapse handler or the error paths has to work out from context what each of these is. The same names are used in the sibling windows. I want these renamed to say what they are, consistently across the windows, with no change in behaviour, so the code is easier to follow and to keep in step.

Today the LPU list window keeps a private ItemsControl field, SelectedSP, which holds the single expanded branch list. When a clinic header is tapped, the handler looks at the last child of the header's parent Grid. If that child is collapsed, it hides whatever SelectedSP currently points to. It then assigns the last child to SelectedSP, makes it visible, and stores its DataContext as AppData.Current.SelectedLpu. Otherwise it collapses that child and clears SelectedSP. The name suggests a StackPanel and "selected," but the field is an ItemsControl and holds the branch list currently shown. That gap is the whole complaint.

I'm renaming the field to expandedBranches, because that is exactly what it holds. Another window has the same field with a similar comment and similar expand/collapse logic, so I'm renaming it there too. Otherwise the two copies would drift apart in naming. The error paths in the completion handler each create a local ErrorWindow called answ, which reads like "answer." Those become err. The branch click handler creates an AllSpecWindow into ASW, which I'm calling window.

I considered going further, for example pulling the repeated ((Grid)((StackPanel)sender).Parent).Children[... Count - 1] expression into a local, or sharing the expand logic between the windows. That would touch behaviour-adjacent code and widen what a reviewer has to check. I'm keeping this to a pure rename. The fragile cast stays as it is, and its comment already warns about template order.

The only edge to watch is name collisions within a scope. The three err locals sit in separate branches of the if/else, so they don't clash, just as answ didn't before. In the sibling specialities window, one branch already uses answ for the formatted log string and answer for the dialog. Renaming only one of them would leave a confusing pair, so the string becomes message and the dialog becomes err. The field is private, so XAML or other classes probably don't refer to it. I'll still search the project for SelectedSP, answ and ASW in case a XAML event or another partial-class file uses them.

Nothing else needs to change. The ShowDialog calls, the Trace messages, the error texts and the SelectedLpu/SelectedBranch assignments stay the same. AllSpecWindow still gets Layout.LPU_Complete, and AppData.Current.SelectedLpu is still set from the same ItemsControl's DataContext.

Since this is a rename, the build is the main check. A manual or UI test should still confirm four things. Tapping one clinic expands its branches. Tapping a second clinic collapses the first. Tapping an open clinic again collapses it, and reopening it works. Choosing a branch opens the specialities window with the right clinic. The error dialogs should still appear for an error result, an empty result and a transport failure.